In the chest-note block of the card layout code, the local that holds the note's wrap width is named `nw_`, with a trailing underscore that stands out from the other locals there (`nh`, `nt`, `pitch`). It should get a clean, consistent name. Behaviour must stay exactly the same.

The chest-note branch sets up a wrapping `ChestNote` label and computes its width as `width - 2 * Pad`. It passes that width to `CardWriter.Measure`, uses the same value in `HubWindowBuilder.Place`, and then moves `y` on by the measured height, the pitch correction and `Gap`. The width local is called `nw_`. Why it has a trailing underscore is unclear. It probably isn't avoiding a name clash, though I'll check the enclosing method for any other `nw` before renaming, because C# rejects a local that shadows another local in an enclosing scope.

I'm renaming it to `nw` in place and updating its two uses, in the `Measure` call and the `Place` call. I'm not inlining the expression, because the width is used twice and one local keeps those two uses in sync. Nothing else in the method changes. No test is needed beyond confirming that it compiles and that chest notes still measure and place the same way.